The inbox messages view model no longer builds. Its delete-message, message-selected, allow-notifications and not-now commands pass named arguments to ExtendedCommand that the constructors do not declare, so the project fails to compile.

The four commands should build again and behave as before. Each should still be tied to the view model as its execution delegate, so a busy view model blocks it. Each should keep its current command name string, such as "InboxMessagesViewModel.DeleteMessage", so analytics and logging stay consistent.

In this file the four command properties build ExtendedCommand or ExtendedCommand<T> with the named arguments sender: and analyticsKey:. The non-generic ExtendedCommand takes the view model as executionDelegate and the name string as commandName. There are no parameters called sender or analyticsKey, so overload resolution fails and the build breaks. The generic ExtendedCommand<T> probably uses the same names too, since the PageLoaded and Navigating commands for this same view model pass commandName:. That still needs a look.

The fix is to rename the arguments at each call site to executionDelegate: and commandName: and keep the values as they are. I do not want to add alias parameters to ExtendedCommand just to keep the old names working. That would widen an already crowded set of overloads.

There are now also two lighter constructors that take a handler, an optional analyticsEvent and a CallerMemberName fallback, with no execution delegate. I must not let these calls fall onto them. Naming executionDelegate: explicitly picks the overload that registers the command with the view model. Dropping this from the call would quietly lose the blocking behaviour. Whether AllowNotificationsHandler and NotNowHandler return Task or void decides which non-generic overload applies, so I should confirm they resolve to the one that takes an execution delegate. Other view models that held the same stale names (eventDescription, name, analyticsPropertySource) already use the new names.

Beyond a clean build, a test should check that each command's name matches the existing string exactly. It should also check that the command reports it cannot execute while the view model's execution delegate is blocked.